When an administrator who has a domain account changes another user's password through UpdatePassword, the domain password that gets changed is the administrator's own, using the other user's old and new passwords. Only the target user's domain account, if they have one, should change. The domain step should also not run before the caller is checked as signed in and allowed.

Right now UpdatePassword starts by finding the User that matches Thread.CurrentPrincipal.Identity.Name. If that user's DomainUserGuid is set, it opens a PrincipalContext, looks up the caller's SamAccountName and calls ChangePassword with the passwords passed in. Only after that does it check IsAuthenticated and the rule that a non-admin may change only their own userID. So the domain account is chosen by who is calling, not by userID. The domain step also runs ahead of the permission checks.

I will move the domain block to after the authorization checks. It will load the user with FindByPK(userID) and pass u.Name to FindByIdentity. This keeps the domain change tied to the same account the local password update uses. The test should create an admin whose DomainUserGuid is set and have it change bob's password in the test's starting context, which is probably an admin context. bob has no domain account, so no domain call should happen, and bob must then authenticate with the new password. After that, ann must still be refused when she tries to change bob's password, now using his current password "bobby".